The program needs to know which plate definitions exist. The plate repository should read them from the .xml files in the repository folder under the common application data folder, using the same plate format a project file saves. Plate reading today happens only inside a project load, so nothing else can use it. Plate files should be readable on their own, and reading them should work without WPF, for example in automated tests of the controller and project services.

XMLProjectService reads plates through CreatePlatesFromProjectXml, and that method relies on _guidToModelBaseObjectMapping, which a project load sets up. The new PlateRepository needs to read PlateDefinitions files in the form a project saves them. It should not copy that logic. So I add an internal ReadPlateDefinitions(XmlNode) that creates a fresh mapping, calls CreatePlatesFromProjectXml, and clears the mapping in a finally block. This keeps one reader's guids from carrying into the next one, even when reading throws. I keep it internal rather than putting it on IXMLProjectService, because only the repository in this assembly needs it. One thing still needs a look: CreatePlateFromXml asks the repository for plates already read. The repository therefore has to set its list before it calls in, and its comments say it does.

The other issue is the MessageBox.Show in the catch block of CreatePlateFromXml. As long as that call is inside the method, the JIT probably has to load the WPF assemblies whenever the method is compiled, even if nothing goes wrong. I move it into a separate static ShowException marked NoInlining, so that PresentationFramework is needed only when a message really appears. What gets shown stays the same: the message, a newline, then the stack trace. Tests should check that a project's plates survive a save and reopen in both .xml and .piro form, and that a new project has the default deck.